On the main panel, two things go wrong. When the year rolls over, the day-of-year comparison breaks, so the consecutive-day tracking is wrong across New Year. Also, buying defense or HP-add items when the count is already at 99 still charges the player's currency, even though the count cannot rise any further. Both should behave correctly.

In the startup code, nowDay comes from DateTime.Now.DayOfYear and oldDay comes from PlayerPrefs. When a saved day from late December is compared with an early January nowDay, oldDay is larger than nowDay, so any difference-based day logic probably misfires. When oldDay is greater than nowDay, I shift it back by the length of the previous year, which is 366 if DateTime.Now.Year - 1 is a leap year and 365 otherwise. After that, nowDay - oldDay gives the real gap. A gap longer than a year still isn't handled, but the common New Year case is. The same adjustment is needed in DayAddSc.

In the purchase handler, BuyCry(MainInfro.defen_pay) runs inside the condition before the inner `< 99` check, so the charge happens even at the cap. Because && short-circuits, checking defen_number < 99 (and hpadd_number < 99) before calling BuyCry means no charge is made at the cap. GameItemBuy has the same problem and needs the same fix. A test should check that currency stays unchanged when a purchase is attempted at 99.